When a recipe ends, the RF power-off step in post-processing does not work properly. Switching RF off is refused whenever the fast pump valve is closed. If bias RF was disabled partway through a run, the bias generator is never told to switch off and stays on. The step also counts as finished before the generator actually reports off, so a vent that follows can be refused. RF off should always be accepted. Both generators should be commanded off. The step should complete only once the generator really is off.

In `Start`, the fast pump check applies to both the on and off instances, so an off request with the pump valve closed calls `Stop` and returns FAIL. That check only makes sense for `_ON`, and turning power off should never be blocked. In the off action, a false `_enableBias` means only `GeneratorPowerOn(false)` is sent. A bias generator left running after someone disables bias mid-recipe therefore stays on. I'll always request bias off after source off. A refused bias off will only fail the step when bias is enabled, written as `GeneratorPowerOn(false) && (GeneratorBiasPowerOn(false) || !_enableBias)`. Short-circuiting still skips bias off when source off returns false.

The completion check currently returns true right away. I want it to wait on `!_chamber.IsGeneratorON` within the existing 2000 ms limit. That makes TIMEOUT a real outcome, and it needs the same handling as FAIL: stop the gases and close the process valve. A test should disable bias during a running step, wait for "放电停止", and confirm that BiasRf reports `IsRfOn` False and the module returns to Idle.